The catalogue dialog test for religions only checks that validation fails when a duplicate code is entered. It never checks which error the user sees, or that a blank name is refused at all. The test should confirm that the duplicate code and the whitespace-only name are both rejected, each with its own message on the right field, so a broken or misplaced error message gets caught.

Right now the test adds the code "ZZ" through the dialog and checks that the row exists in the TgiaoProvider data and in the grid. It then enters "ZZ" again with a different name and only asserts that validateData() returns false. That passes no matter why validation failed. It would also pass if the message went to the wrong control. I want to read the error back from Common.errpro for the control it should be attached to. For the duplicate that is txtMa with "Dữ liệu đã tồn tại! ", trailing space included. For the empty name I set txtMa to a new code, "ZY", so the duplicate check cannot fire, and set txtTen to a single space. Then I expect "Xin hãy nhập tên tôn giáo!" on txtTen.

Using a space instead of an empty string also checks that the name is trimmed before the emptiness check. I keep the two controls in locals so I look them up once. The method name no longer fits: the code is not refused twice, so it becomes CatalogueRowIsAddedRefusedAndDeleted. The delete part of the test stays as it is.